Entities that keep their audit stamps as a user id and a timestamp have to fill those fields by hand today. Those fields are an insert user and date and a last-change user and date. The persister only stamps entities of the existing stamp kind, which record the user differently. We want these id-based stamps filled automatically on save and on update, from the signed-in user in the application context, with the same NoAutoStamp opt-out. The data-access layer also needs LINQ queries and criteria queries through the persister, so that it can offer lookups by expression and by criteria.

Right now the persister's Save sets InsertDate and InsertedBy only when the entity is an IHaveStamp without NoAutoStamp. The static StampUpdate does the same for UpdateDate and UpdatedBy. An entity that keeps the acting user as an int id, implementing the new IOnlyHaveLastStamp, is passed straight to session.Save untouched. It cannot use the existing path because CurrentUser is not a numeric id. So I'm adding a second type check in both places. Save fills InsertDate and InsertUserId. StampUpdate fills LastDate and LastUserId. Both skip the entity when NoAutoStamp is set. The user id comes from NContext.Get<int>(NContext.UserIdKey), which returns null when no provider is set. I'm falling back to the entity's current value with ?? so that a missing context, say in a batch job or a test, doesn't wipe an id that was already there. The date is still set to DateTime.Now either way. That matches the IHaveStamp branch. Putting the update stamping inside StampUpdate, not in Update, probably means any caller that already uses StampUpdate gets it too, but I still need to check where it is called from. I'll also widen its summary to mention both interfaces.

The DAO work needs LINQ and criteria queries through the persister without exposing the session. I'm adding internal Query<T> and CreateCriteria<T> wrappers next to QueryOver<T>. Criteria needs a class constraint to match NHibernate's signature. Keeping them internal means the DAO assembly must already have internals access, and that still needs a look.

Tests should pin down a few cases. With a provider that returns an id, Save sets InsertUserId and InsertDate, and StampUpdate sets LastUserId and LastDate. With no provider, the existing ids are kept. With NoAutoStamp, nothing changes.